The gift-for-review and rate-us helper no longer fits the reworked GUI layer. Dialogs are now tied to an owning view instead of a mediator context and lock settings, so the helper's three dialog-opening calls (the gift dialog, the rate-us dialog and the yes/no info dialog) no longer match the manager's signature. The helper should open these dialogs through the current API and keep their queuing and front-placement behaviour exactly as it is.

Right now ShowGiftDialog, ShowRateUsDialog and the yes/no branch further down all call ShowDialog with a null cast to IViewMediatorMediatorContext and a null cast to ShowLockSettings, followed by a ShowMethod and a callback. The reworked GUI manager identifies the dialog's owner as a ViewBase. The DialogsManager, for example, keeps an owner map and can close everything a given view owns. The old context type is no longer what the first parameter expects. None of these dialogs has an owning view, so I keep passing null, but cast to ViewBase so overload resolution stays unambiguous.

For the second argument I drop the explicit ShowLockSettings cast and pass a plain null. I still need to check what GuiManager's four-parameter ShowDialog takes in that position, and make sure no second overload turns the bare null ambiguous. The ShowMethod values and callbacks stay the same. The gift and rate-us dialogs keep Queued, so when a dialog is already open they probably wait their turn, and the method returns null while InitDialogForGift or InitRateUsDialog runs later. The yes/no dialog keeps AddFront with a null callback, because infoDialog depends on getting the instance back right away. The closeAction subscription to OnCloseGuiMediator keeps its IGuiMediatorManager and ViewBase signature, so that part needs no edit.

A test should open the rate-us dialog while another dialog is open and check that its initializer runs only after that dialog closes. It should also check that the yes/no path returns a non-null dialog at once and that closeAction unsubscribes itself after it runs.